The remoting wrappers for the particle-flow action list set (AppendActionList, InsertActionList, HasActionList) unwrap each IINode argument with a runtime cast to IImplementable, which fails only when called. The unwrapping should rely on what IINode itself guarantees, so a mismatch surfaces at compile time.

Today each private handler, such as AppendActionList_ImplIPFActionListSet, forwards null as null. For anything else it casts the node to IImplementable and reads Implementation, then casts the result back to IINode before calling Impl. That hard cast throws InvalidCastException for a node that isn't implementable. Sibling wrappers use `as` instead, and those hit a NullReferenceException. The same pattern repeats across many remoting files: action lists, the action list pool, PhysX/render/system lookups, master and driven nodes, and the transform monitors. They should all move together so the unwrapping rule stays the same everywhere.

My plan is to read Implementation straight off the IINode parameter, so the compiler vouches for it. That only holds if IINode exposes Implementation itself, probably by deriving from IImplementable, and that interface change still needs a check. I keep the null branch and the cast back to IINode, because Impl still expects an IINode and the `ref index` in HasActionList still passes through. A test should pin three things: null reaches Impl as null, a wrapped node reaches Impl as its inner node, and HasActionList still writes the index back.